The collectibles display block rebuilds its static mesh inside the tesselation callback, but it uses the main client tesselator instead of the one passed in for the tesselation thread. That risks threading problems. The mesh should be built with the thread's tesselator whenever one is supplied.

In the tesselation path, when `HasDynamicDoorVisuals()` is false, the code calls `RebuildStaticBlockMesh()` if `staticBlockMeshDirty` is set or `staticBlockMesh` is null. That rebuild calls `capi.Tesselator.TesselateShape`, so it ignores the `tessThreadTesselator` that the callback was handed. Running the client's own tesselator from the tesselation thread is probably not safe. The thread-local tesselator is the one meant for that context.

`RebuildStaticBlockMesh` takes no parameters and may also be called from other places, such as a dirty-marking path. So I would rather not change its signature. Instead I store the thread tesselator in a field, `staticMeshTesselator`, just before the rebuild. The rebuild then uses that field and falls back to `capi.Tesselator` when it is null, so calls made before any tesselation pass still work. The field keeps the last thread tesselator it was given, so later off-callback rebuilds would reuse it, and that is worth checking. A test should confirm that a rebuild triggered from the callback goes through the supplied tesselator, and that one triggered before the first callback uses `capi.Tesselator`.